This data-modelling service class carries small bits of leftover noise. There are stray semicolons after a closing block and after a statement. Two places build a "alias(name)" display string through a multi-line lambda with a throwaway local. The property-comparison loop copies the property name into a needless variable named `kk`. None of this changes behaviour, but it makes the file harder to read and trips style analyzers. The file should read cleanly, with the exact same runtime behaviour and the exact same user-facing messages.

The code I'm touching works, but it has accumulated a few sloppy spots. In the method that maps schema rows into column objects, the `result.Add(new ... { ... });` call ends with a doubled semicolon. In the three save methods for columns, foreign keys and foreign-key relations, the early-return `if` block that calls `UpdateAsync` and then `return;` is closed with `};`. That is an empty statement after the block. The compiler accepts it, and analyzers flag it. Dropping the extra semicolons is purely cosmetic. Control flow stays as it is: when the branch is taken, the update runs and the method returns. Otherwise `InsertAndGetIdAsync` runs and the new id is assigned back to the DO.

The delete-check code has two near-identical blocks, one for the foreign-key message and one for the redundant-field message. Each joins referencing tables with "、" through a statement lambda that puts a format string into a local oddly named `tableName` and then calls `string.Format`. That name shadows nothing but reads like the table name itself, which is confusing. I'll collapse each lambda into an expression lambda that calls `string.Format("{0}({1})", s.tableAlias, s.tableName)` directly. I'm keeping `string.Format` rather than switching to interpolation, so the output is unmistakably the same. The "<br/>" suffix and the surrounding `AppendLine` calls stay untouched, which keeps the HTML message users see byte-identical. I'm deliberately not extracting a shared helper for the two blocks. That would be a bigger structural change than this cleanup warrants.

In the property-diff loop over `sharedProperties`, `row.Name` is copied into `kk` and used twice for reflection lookups on `obj1` and `obj2`. I'll use `row.Name` inline. The lookups are the same, so nothing changes if a property is missing on either type.

Nothing else needs to change alongside this. No signatures move, and there are no new members. For verification, the existing behaviour is what a test should lock in. First, the delete-check message for a column referenced as a foreign key or redundant field should still list entries as "alias(name)" joined by "、" and terminated with "<br/>". Second, saving an entity that already has an id should still update without inserting. Third, the object comparison should still report differing property values. If such tests already exist, they should pass unchanged.